getArtikelDaten always returns 1, even when the internal article number cannot be loaded and the passed object keeps its constructor defaults. Callers cannot tell a filled record from an empty one. It should return 0 when the article cannot be loaded.

Today getArtikelDaten starts functionReturnValue at 1. It only fills the AI_NortaNorArtikeldaten object and disposes oArtikel inside the branch where the article loads. When loading fails, the code skips that branch and still returns 1. The doc comment even states this as intended behaviour. So an unknown number looks like success, and the caller probably goes on to serialize an object holding only defaults. The smallest fix is an else on that load check that sets functionReturnValue to 0. Initializing to 0 and setting 1 on success would also work, but it would touch more lines and could change outcomes inside the success branch that I haven't traced. The summary comment must then describe the 0 case.

The sibling exporters have the same pattern: the BrimeNia and HisCydetecExport versions of getArtikelDaten, and the XML writer in VelnoVan. They should get the same else branch and comment updates so all of them report a failed load the same way. A test should check both cases: a known number such as "000001" still returns 1, and an unknown one such as "000099" returns 0. Callers that ignore the return value probably need a look.